Several integration tests build their own MessagePack connection to the "hubs/message" hub. Each registers its own "ReceiveMessage" handler that fills a queue of raw message dictionaries, and some hand-roll a loop that polls until a push arrives. The Issue 29 codebuddy replay test is one of them. These copies drift apart: some record the method name with each push and others don't, and the wait loops differ. I want every hub-based test, this replay test included, to connect and collect pushes the same way through the shared test host. That way a change to how tests talk to the hub happens in one place.

Right now the replay test builds a HubConnection with the MessagePack protocol itself. It registers a "ReceiveMessage" handler that casts the first argument to IDictionary<object, object>, enqueues it, and starts the connection. Issue21HubTests already has private ConnectAsync and ReceivedAsync helpers that do the same thing more generally. They record the method name next to each message, so one connection can listen to several methods. Issue29RetryNoticeTests holds yet another inline copy. I'm moving those helpers onto HostFixture as ConnectHubAsync, an instance method because it needs Http.BaseAddress, and ReceivedAsync, a static method. Then every test shares one implementation.

Because the shared helper queues (Method, Message) tuples, this test's queue type changes to ConcurrentQueue<(string Method, IDictionary<object, object> Message)>. Every read has to change with it. The count of MessageCompleted pushes now looks at item.Message["type"]. The query that builds the streamed assistant texts needs a Select(item => item.Message) before the existing filter on "messages", so the rest of that chain stays as it is. I keep this test's own wait loop rather than switching to ReceivedAsync. The loop waits for as many MessageCompleted pushes as there are turns, up to 50 rounds of 200 ms. ReceivedAsync only returns the first matching push, so it can't express "one per turn". In the retry test a single completion is enough, so that one can use ReceivedAsync. Subscribing with SUBSCRIBE_TO_SESSION and the "live-only" mode stays the same.

What the test checks doesn't change. The last streamed text of each assistant message, grouped by id and taken in arrival order, should still match the content blocks of the stored history. If the refactor is right, the test passes exactly as it did before. The thing to watch is that only "ReceiveMessage" is registered here, so the Method field is always that value. No filtering by method is needed.